The static five-by-five matrix used as the starting point for image colour effects is named as if it held the "current" colour state. It is really a fixed identity matrix that the sepia tone button and the translucent text opacity code both copy and then adjust. The name misleads readers into thinking it tracks or should track applied adjustments. It should be named for what it is, with no change in how either effect behaves.

The class declares a static float[][] called CurrentColorMatrixArray. Its rows, as far as they appear, are the identity pattern: ones on the diagonal and zeros elsewhere. btnSepiaTone_Click builds a ColorMatrix from it and overwrites Matrix00 through Matrix22 with sepia coefficients. The translucency code builds a ColorMatrix from it and sets only Matrix33 to Opacity / 255.0f. Both treat it as a clean identity base. The word "Current" suggests mutable, shared state, which could tempt someone to write into it and quietly corrupt every later effect.

I'm choosing a straight rename to IdentityColorMatrixArray over adding a new structure. The ColorMatrix constructor already copies values out of the jagged array, and nothing here writes back into it, so behaviour is unchanged. Making it readonly would not stop element writes anyway, so the name is the clearest signal. I still need to search the rest of the file for other uses of the old name and update them, or the build breaks. After the rename, a quick check that sepia output and text opacity still match what they produced before is enough. A useful test asserts that the array stays an identity matrix after a sepia click followed by a translucent text render.